Every window repeats the same mouse-click plumbing: find the part under the cursor, handle it, refresh, set the return flag, and return. The production flap window does this by hand too. Window code should only say what a click on its own parts does, so the plumbing stays consistent and can't drift.

Right now the production flap window's HandleMouseClick builds its own WindowReturnClass and calls PartAt to get the part and data. If the hit is ListId with data above -1, it sets game.EditObj.OrderLoc, copies that location's X and Y into SelectX and SelectY, and queues command 4,25. It then always calls DoRefresh, sets the flag and returns. It has no early return when nothing was hit, unlike the order, prefs and diplomacy windows, which return at id 0. Those windows are moving to a protected Clicked override that gets the id, the data and the shared return object, so this window should move with them.

I'll keep only the list-selection logic in the override. The hit test, refresh and flag probably live in the base class now, and I still need to check how it treats a click that hits nothing. This window used to refresh and set the flag even on a miss, so that behaviour may change. A test should pin down that picking a list entry sets OrderLoc, the selection coordinates and command 4,25, and that a row with data -1 queues nothing.